The helper class for type argument and type parameter lists exposes its public methods under meaningless names, such as one prefixed with "Copyright_LorriVik" and others that are just numbered tokens. The same is true of the scanning and bracket-matching helpers it calls. Anyone reading a caller cannot tell what a call does without opening the helper, and mistakes are easy to make. Each of these methods should have a name that says what it returns or does, and every caller should use it. Behaviour must stay exactly the same.

TypeArgumentLists is a small static class with six public methods. One builds a "<T, U>" parameter list from names, returning "" for null or empty input. One reads the type argument list that follows a type name in the code, returning "" if there is no '<' or no matching close. One passes type arguments on to a base type. The last three are one-line forwards to TypeNameParser: counting arguments, stripping the brackets, and splitting the list. Their bodies are correct. The trouble is that their names, like _g1252, _g1254, _g1255, _g1260, _g1268 and Copyright_LorriVik_g1266, carry no meaning. The methods they call inside, IdentifierScanning._g1278, LineScanner._g2015 and BracketMatcher._g339, have the same problem.

The fix is a rename with no change in logic. Each name should describe what the method returns: TypeParameterList, TypeArgumentsAfter and PassTypeArgumentsToBase for the three with real bodies. For the forwards I want short names that read well after the class name, such as TypeArgumentLists.Count, WithoutBrackets and Split. The helpers used inside become IdentifierAt, NextNonSpaceChar and FindTypeArgumentsClose. Going by what each one does at these call sites, those names fit: one gets the identifier at an index, one peeks at the next non-space character, and one finds the '>' that matches a '<'.

I could delete the three forwards and have callers use TypeNameParser directly, because they add nothing. That would touch more call sites and change which class callers depend on, and this task is only about clarity. So I keep them and rename them. The doc comments already describe behaviour, so they stay.

The renamed helpers are shared, so every file that calls them has to change in the same step. LineExpressions uses NextNonSpaceChar and FindTypeArgumentsClose in the same pattern. DeclarationParser and VariableDeclarations use LineScanner's word and character search helpers (IndexOfWord, IndexOf) and its indentation helper (Indentation). LineExpressions also calls BracketMatcher's general close finder (FindClose). Those names need replacing as well. Other files probably call the TypeArgumentLists methods, and each of those references needs a look. The compiler will flag any I miss, since these are static calls by name. A few opaque names in those files, such as the symbol table call in VariableDeclarations, are outside this class's concern and can wait. I also check that none of the new names clashes with an existing member in its class. A static Count or Split on a static class is fine.

Behaviour has to stay identical, so existing conversion tests should pass unchanged and a clean build is the main check. A focused test would still help keep the contract fixed under the new names. TypeParameterList should return "" for null and for an empty list, and "<T, U>" for two names. TypeArgumentsAfter should return "<int>" for "Derived<int>.Create()" at index 0, and "" when no '<' follows the name. Count and Split should agree on a list with nested generic arguments.